Several MonoBehaviour scripts declare a private string field called `name`, which hides the `name` inherited from Unity's Object. The compiler warns about it, and readers can confuse it with the GameObject's name. The club-name and player-name saving must behave exactly as before.

In `backButtonClicked`, the code upper-cases `clubName.text` and stores it in a private field named `name`. That value then goes to PlayerPrefs under "clubName". Because MonoBehaviour already inherits a `name` property, this field hides it. That is a hidden-member warning and a trap: someone reading `name` here could easily think it refers to the GameObject. I could silence the warning with the `new` modifier, but that keeps the ambiguity. So I rename the field to `upperClubName`, which also says what it holds. It could just as well be a local variable. I keep it a field to change as little as possible.

I need to check the rest of this class for other uses of `name` that meant the field. Any remaining `name` that meant the field would now silently resolve to the object's name, so each one needs a look. `UserProfileData` has the same pattern, and I rename its field to `playerName`. Other scripts probably need the same sweep. A test should check that the back button still saves the upper-cased club text under "clubName" and leaves the GameObject's name unchanged.